The Evritro service class and the code around it use names that no longer describe what they hold. The injected IUserAccountSettingManager is stored and passed in under a "user profile mna manager" name. The scheme chosen for the server URI is called an "http verb". The cookie found at login is called "firstOrDefault". Similar leftovers, including misspellings, sit in the web helper, the service interface and the logger. Readers have to translate each name before they can follow the login, domain-validation and settings-sync flows. The names should say what each value is, and behaviour should not change at all.

The service takes an IUserAccountSettingManager in its constructor and keeps it in a field named _userProfileMnaManager. The parameter is userProfileMnaManager, and the null-check message reads "userProfileMnaManager is required". The field appears all over the class. Upload copies AuthenticationTokens into the web helper's cookies. The EvritroServerEndpoint property reads the endpoint and throws "Validate Domain first" when it is null. Login stores the cookies and the user. Logoff removes tokens and user. ValidateDomain stores the probed endpoint. The text and settings syncs store the upload message, upload limit, QR flag and finishing options. The version check stores the server version. "Mna" means nothing I can tie to the interface, and "profile" names a different concept from the account settings the type actually represents. That mismatch is the whole problem: anyone reading a line like _userProfileMnaManager.EvritroServerEndpoint has to check the declaration to learn what the object is.

My plan is to rename the field to _userAccountSettingManager and the parameter to userAccountSettingManager, so both match the interface. I also update the XML doc and the exception text. The message changes for anyone who matches on it, but it only fires when a null is injected, and it should name the real parameter anyway. I could instead leave the field alone and only touch the doc comment, but then the name and the type would still disagree at every use. A full rename is mechanical and keeps each member access identical, so I prefer it.

Two local names inside the class are also misleading. In ValidateDomain, httpVerb holds "http" or "https" depending on whether the port is exactly 80, and it feeds UriBuilder as the scheme. It becomes scheme. The port rule stays as it is: only 80 gives plain http, and everything else, 8080 included, gives https. In Login, firstOrDefault is the cookie whose name matches EvritroApiUserUriCookie, and its value is URL-decoded into user.UserUri. It becomes userUriCookie. The null-conditional access stays, so a missing cookie still leaves UserUri null.

The same cleanup reaches other files. In the web helper, the lambda and local-function parameter httphander becomes httpHandler. The cookie copy loops rename cc and recookies to receivedCookies and containerCookies. The rule that Cookies is replaced only when the count is above zero stays. In the interface, the default parameter endPointReleateivePath on SyncServerTextToUserProfile becomes endPointRelativePath. That rename, like the constructor parameter's, is one callers can notice, because C# named arguments bind to parameter names. I still need to search for callers that pass it by name. In the logger, lastIndexOfSlash actually holds a file name, and e holds the exception section, so both get names that say that. The concatenation order of header, message and exception stays the same.

Edge cases to watch: any use of the old field name that I miss will fail to compile, so the build catches it. A stray reference in reflection or in string-based configuration would not fail, and that needs a search. The exception string is the only runtime-visible text that changes.

Tests should pin down the behaviour that must survive. The constructor throws when the manager is null, with the new message. The endpoint getter throws "Validate Domain first" before validation. Port 80 yields an http URI and any other port an https one. Login fills UserUri from the URL-decoded URI cookie when the server omits it. Logoff clears both tokens and user.